The Win32 helper code for events and COM class lookup is harder to read than it needs to be. It has redundant casts, a vague local name, and a raw numeric access mask in `OpenEvent` that only a comment explains. I want these tidied so the intent is clear from the code itself. Behaviour, including the access rights requested and the `createdNew` result, must not change.

Today `CreateEvent` stores the native result in a local called `event1`. That says nothing about what it holds, so I'll rename it to `handle`. `OpenEvent` passes 2031619 with a comment saying it matches EVENT_ALL_ACCESS. I'd rather pass `Native.EVENT_ALL_ACCESS` and let the name carry the meaning. If that constant isn't already on `Native`, I'll add it there with the same value. The comment can stay, since it also explains the inheritable-handle argument. The `ERROR_ALREADY_EXISTS` check against 183 is a separate magic number, and I'm leaving it alone for now. The casts `(object) progId` and `(string) null` look redundant. The sibling files have the same kind of noise: `(object) this` in `HandleRef`, `(int)` on `LParam.ToInt32()`, and the generic `flag` and `num` locals in the message pump. I'll clean those up together.

The risky part is dropping casts, because that can change which overload gets picked. `Log.WarningId` needs a look. If it has a string overload next to the object one, removing the cast on `progId` would route the call differently. For the null argument to `NativeMethods.CreateEvent`, the four-argument overload with `out` is the only one that fits, so it stays unambiguous. A test should check that `OpenEvent` still asks for the same access mask and that `createdNew` is still reported correctly for new and existing named events.